Trellis charts draw their grid lines with the wrong counts whenever the trellis has different numbers of rows and columns. The vertical lines follow the row count and the horizontal lines follow the column count, so a 3×2 trellis gets misplaced or missing cell dividers. Grid lines should separate the actual cells: vertical lines from the column count, horizontal lines from the row count.

The code builds trellisdims by counting the distinct values in columns 1 and 2 of ch_trellisbbx. As I read it, the distinct left edges give the number of columns and the distinct bottom edges give the number of rows. So trellisdims[0] is the column count and trellisdims[1] is the row count. The vertical grid is then laid out along x from pspoint[0] in steps of offset[0], but it uses Range(trellisdims[1] - 1), which is one less than the row count. The horizontal grid, along y from pspoint[1] in steps of offset[1], uses the column count. The two indices are swapped. With a square trellis this never shows, which is probably why it went unnoticed.

The fix is to swap the two indices so that vGrid uses trellisdims[0] and hGrid uses trellisdims[1]. I'd rather do that than reorder the Join, because the order there matches the x-then-y order of pspoint and offset. I'll also add a comment saying which count is which. A 1×N or N×1 trellis should give Range(0) on one axis, which probably means no lines on that axis, but the behaviour of Range(0) still needs checking. The test should use a non-square trellis, say 3 columns by 2 rows, and check that vGrid gets lines based on 3 and hGrid gets lines based on 2, at multiples of the first cell's width and height.